In the compound-assignment check of ScriptValidator, the local holding the inferred type of the right-hand value is called opType, which suggests an operator or operation type. It should be named for what it holds, so the String-value check reads plainly and can be maintained correctly.

In the compound-assignment branch, ScriptValidator infers two types: targetType comes from InferMemberType on compound.Target, and the other comes from InferExprType on compound.Value. That second local is named opType. Later a condition compares it against VariableType.String and adds a ValidationIssue. The nearby comment says the value is checked separately from the target. A reader scanning that condition could easily take opType to be the operator's type rather than the value's, and then misjudge what the String check guards against. So I am renaming it to valueType, which mirrors targetType and matches the comment.

This is a pure rename. Inference, the CheckMember and CheckExpr calls, and the issue emitted stay as they are, including the known double error for a String value into a String target. I'll still search the method for any other read of opType so nothing is left dangling. No new test is needed. The existing compound-assignment tests should still pass unchanged.